In the move profile screen, the province, type and intention errors do not react when the user picks a different entry. They should update as soon as a selection changes, so the form shows the correct eligibility state and errors clear once the user fixes them.

Right now the constructor hooks Selected_PropertyChanged onto Provincies.Selected, Types.Selected and Intentions.Selected. That listens to whichever item happens to be selected at construction time, not to the lists. When the user picks another entry, the list's own "Selected" notification never reaches the handler. The comment says ValidateEligibility matches on nameof(X.Selected) to pick the error for each list, and the item's own property names probably never match that. The subscription also stays on the first item, and it would probably throw if a list has nothing selected yet.

I'll subscribe to each list's PropertyChanged instead, so the sender is the list and the property name is "Selected", which is what the comment describes. I go through an INotifyPropertyChanged cast, probably because the event is not directly reachable on the list type; I still need to check that. The ShowVIN ordering noted around _allowMakeEmpty is not affected.

A test should change the selection in each list and assert that ProvinciesIsValid, TypesIsValid and IntentionsIsValid update. It should also build the view model with no initial selection.